In the Matrix2D class, every factory and operation method names its result variable `matrix2D`, which is just the type name. This holds for Zero, Transpose, Identity and Multiply. Reading any of them, you cannot tell from the local name what the method is building. That makes the code harder to scan and review, especially Transpose, where index order matters. I'd like each result variable to say what it holds, such as the zero matrix, the transpose, the identity or the product. Behaviour, signatures and outputs must stay exactly as they are.

Right now Zero, Transpose, Identity and Multiply each declare a local `matrix2D`, fill it, and return it. Zero allocates `sizeM` rows of `sizeN` doubles set to 0.0. Transpose builds a Zero of SizeN by SizeM and writes `[h][t]` from `this.Matrix[t][h]`. Identity sets ones along the diagonal until the shorter side runs out. Multiply accumulates `sum` over `k` into a SizeM by mat.SizeN result after passing its size check, which throws ArgumentException on mismatched sizes. Nothing is broken. The problem is only that the shared name carries no meaning and echoes the type, so each method reads the same at a glance.

I'll give each local a name for its role: `zero`, `transposed`, `identity` and `product`. I'm keeping the explicit type rather than switching to `var` or folding the construction into an expression, because that would widen the change beyond naming and mix style edits with clarity edits. I'm also not renaming the loop indices `t`, `h` and `k`. They are used the same way across methods, and changing them would touch far more lines for little gain.

Since these are method-local names, no callers, public members or serialized shapes are affected. The only risk is a name colliding with something already in scope. `identity` and `zero` match the static method names Identity and Zero only in case, and C# is case-sensitive, so they should compile cleanly. I'll still check that no field or property with those lowercase names exists in the class. The same kind of vague-name cleanup is happening elsewhere, with `num` becoming `highestFieldNumber` in the report code, so this fits that effort.

Existing tests should pass unchanged. If coverage is thin, I'd pin down the following:
- Zero returns all zeros at the requested shape.
- Transpose of a 2 by 3 matrix gives a 3 by 2 matrix with the entries swapped.
- Identity of a 2 by 3 matrix has ones only at [0][0] and [1][1].
- Multiply gives the known product and still throws on mismatched sizes.